The sign editor hard-codes the display geometry in many places: a symbol's maximum width of 30 columns and a height of 7 rows are written as bare numbers throughout the column handling (insert, delete, shift, clear, invert, mirror, width bookkeeping, empty-column checks). If the display dimensions ever change, or if anyone edits one spot and misses another, the editor silently disagrees with the symbol model and pixels get lost or indexed wrongly. The editor should take its width and height limits from the single definition the custom symbol type already owns, so both stay in agreement automatically.

The editor keeps a list of custom symbols and treats them as one long strip of columns. Editor column numbers are mapped to a symbol index and a column inside that symbol through getListIndexByEditorCol and getSignColByEditorCol. The total capacity is computed in the constructor as 30 times the number of symbols, and when widths are written back each symbol is filled up to 30 columns before the remainder spills into the next one. Every per-column operation — checking whether a column is empty, trimming the last column, shifting left or right, clearing, inverting, mirroring — loops rows from 0 to below 7 over the pixels array.

The problem is that 30 and 7 are facts about the symbol and its display, not about the editor. The CustomSymbol type exposes DISP_MAXWIDTH and DISP_HEIGHT, which I take to be the same limits it uses for its pixels array; the editor simply never refers to them. Today the literals happen to match, but nothing ties them together. If the display height changes, the row loops either miss rows or index past the array; if the max width changes, _signMaxWidth and the width split in the write-back loop stop matching what getSignColByEditorCol assumes, and columns land in the wrong symbol.

The fix is to replace every occurrence of these literals in the editor with CustomSymbol.DISP_MAXWIDTH and CustomSymbol.DISP_HEIGHT. I considered reading the bounds from pixels.GetLength(0) and GetLength(1) instead, which the array access itself suggests, but that ties the logic to whatever the array was allocated with rather than to the display's declared limits, and the width split needs the max width before looking at any particular symbol. Using the named constants keeps the editor aligned with the model's own definition and reads more clearly.

One literal I leave alone is the initial width of 10 columns for an empty sign; that is an editor default, not a display dimension, and the comment explains it. The insert-at-start path that clears pixels[0, row] of the first symbol stays as is apart from the row bound. I should also check that getSignColByEditorCol and getListIndexByEditorCol don't carry their own hidden 30 — if they divide or take a modulo by 30, they need the same constant or the width split will drift from the mapping. I'd also want to look at other places in the project that hard-code 7 or 30 for this display, though that would be separate work.

Edge cases are the boundaries of the width split: an active width that is exactly a multiple of the max width, where the `>=` comparison must give the last full symbol the whole width and leave zero for the next, and a width that falls one short or one over. The row loops must cover exactly DISP_HEIGHT rows, with the last row included.

A test should build an editor over two or more symbols and assert the max width equals DISP_MAXWIDTH times the symbol count; fill a sign to span a symbol boundary and check the per-symbol widths after write-back; and run shift, invert, clear and mirror with a pixel set in the bottom row to confirm it is handled rather than skipped. Behaviour with the current values should be identical to today.